The 2016-04 KFZ tariff calculator has to work against the new Zendelio motor-vehicle data model. That model renames the enum members for payment frequency, tax type and plate type, so the calculator no longer builds with its old member names. Move this calculator onto the new model the same way the 2015-04 and Mobi calculators are being moved. Premiums, the seasonal plate factor, the per-frequency surcharges, the insurance tax and the fixed accident-plug amounts must all come out exactly as before, because offers must not change when only the model changes.

Today this calculator keys everything on the old enum members. The annual, half-yearly, quarterly and monthly net premiums are stored under BT_ST_Zahlungsweise.JahresBeitrag, HalbJahresBeitrag, VierteljahresBeitrag and MonatsBeitrag. The insurance tax rate is read with BT_ST_Steuerart.Versicherungssteuer. The seasonal plate factor only applies when the plate type is BT_ST_Kennzeichenart.RotesKennzeichen or ZeitkennzeichenMarkeSchild. The new model has different names for these members: Jaehrlich_1, Halbjaehrlich_2, Vierteljaehrlich_4, Monatlich_8, Versicherungsteuer_1 and RotesKennzeichen_R. The neighbouring calculators are making the same move to Jaehrlich_1 and Versicherungsteuer_1, so I follow their naming rather than adding an alias layer. With these members in place, the file compiles against SYRIVO.Net.DM.Zendelio.Kraftfahrt. I bring that namespace in with a using directive at the top of the file.

This is a rename, so the behaviour has to stay identical, and I change every use in the file consistently. The riskiest spot is the dictionary keys. BerechneZahlweiseZuAbschlag fills nettobeiträge for all four frequencies from the same running sum. BerechneVersicherungsSteuer derives bruttoBeiträge from those keys. The closing step then takes gross minus net per key and writes it with SetSteuernFürZahlweise. If any one place kept an old member or mapped to the wrong new one, that per-key subtraction would break. The same goes for the add-ons. Protection letter, driver protection, GAP, free workshop choice, accident assistance and the seasonal factor all write or read only the annual entry. BasisZahlweiseZuAbschlag has to capture that annual entry before the loop overwrites it, so all of these must use Jaehrlich_1. The suffix digits 1, 2, 4 and 8 are codes, not instalment counts, so I must not read Monatlich_8 as "eight payments". It simply replaces MonatsBeitrag, including in the two fixed SetBeitrag calls for the accident reporting plug: 2101/100 gives 21.01 net and 25 gross.

One change is not a pure rename. BerechneZuschlagSonderausstattung now receives GetFahrzeugGesamtNeuwert cast to int instead of decimal. That is presumably what the call accepts under the new model, but I still need to check the signature. An int cast truncates any fractional part of the vehicle's new value. If new values can carry cents, the Sonderausstattung surcharge could shift slightly. I want to confirm that new values are whole euros in practice, or that the surcharge formula is insensitive to cents.

For the plate-type check, I keep the same two members, with RotesKennzeichen_R as the new name for red plates. Every other plate type still leaves the premium untouched. The existence check on the plate type before the comparison stays as it is.

Other places in this file probably use these enums too, for example the per-frequency factory loop in BerechneZahlweiseZuAbschlag and the add-on writing after the main loop. Those still need a look so that no old member is left behind. The compiler should catch any that remain. The shared helpers such as AllgemeineRechenfunktionen, and other tariff versions, are being moved in step. Elsewhere the monthly key appears as MonatlichLt1VomGueltigkeitsbeginn, and I should make sure that does not clash with Monatlich_8 here.

Tests should pin down the observable results rather than the names. Net, gross and tax should be unchanged for all four frequencies on a reference contract. The seasonal factor should apply for red and time-limited plates and not for others. Each add-on should carry the right annual amount and be surcharged per frequency from that original annual value. The accident plug should still write 21.01 net and 25 gross monthly. The Sonderausstattung surcharge should get one case with a whole-euro new value, and ideally one with cents, so the effect of the int cast is visible.